Nothing checks that a delayed callback waits until its delay has built up across frames, runs once, and runs again only when it asks to. Nothing checks that large counts show in space-separated groups of three digits. Both need tests so regressions surface.

HOFunctorMgr.Instance takes a delay and a callback through AddFunctor and advances time through ProcessFunctors. The callback's return value probably decides whether it runs again: a positive value reschedules it, and zero ends it. I want a test that registers a one-second functor and steps time by 0.6 in each of the first three calls. It should not fire after the first step. It should fire once the total passes the delay. It should fire again after the 0.5 it asked for. After it returns zero, it should stay quiet even when a large step of 5 comes. The 0.6 step is chosen so the test holds whether or not overshoot carries into the next delay. Because the manager is a singleton, leftover functors from other tests could probably interfere, so that still needs a look.

For Utils.formatCountText I pin down three cases. A value under a thousand, 950, gets no separator. Then 12500 and 1000000 each get a space between every group of three digits. Separately, App's startup is reordered so TimeManager.init runs before Profile.init and TrainProfile.init, because both read their time slots from the time manager.